When the ObjDatCon command writes slope values into object data (with OptSlp enabled and the field listed in FldLst), a closed boundary that contains several two-point surface slope labels should get one value for the field. That value should be the average of the labels' slopes, weighted by each label's length. Short and long labels count the same today, or only one label is used, so the stored slope does not reflect the measured ground.

I need to look at how the slope option now turns the surface slope labels inside a boundary into a field value. It probably takes the first label it finds or a plain mean. I am not certain which, so I will check the code. Either way, the result is not weighted by how much ground each label covers. The fix is to collect every SurfaceSlopeLabel whose Location and Location2 fall inside the closed polyline. For each one I take the slope as a percent along its two-point segment, and its horizontal length. The field gets the sum of slope times length, divided by the total length. I prefer this to picking one label because boundaries often hold several labels of different lengths. I still need to handle a boundary with no labels and labels of zero length, so that nothing divides by zero.

The test uses a TIN that rises 10 over 100 in x. One label runs 10 units along x at 10%, and the other runs 30 units along y at 0%. The weighted result is (10·10 + 0·30)/40 = 2.5, so it replaces the old Elev=1 with Elev=2.5. A plain mean would give 5, so the test tells the two methods apart.